The test suite has grown tests that pin down small or incidental behaviour: JSON message round-trips, empty replies reading as default messages, reflection checks that status strings are distinct, and similar cases in neighbouring test classes. They slow the suite and make harmless refactors noisy. The suite should be trimmed to the tests that guard meaningful behaviour, with the remaining ones left as they are.

In this class, MessagesRoundTripAndEmptyRepliesReadAsDefaults serialises a SetCamAuth and reads it back, including a non-ASCII password. It also checks that deserialising null gives an ExecResult that is not ok, and that ExecResult.Ok and ExecResult.Fail read back correctly. StatusValuesAreDistinct walks the fields of StatusValue by reflection and compares the count against a HashSet. Both lock in low-level details, probably already exercised indirectly by the request tests that go through the host and read ExecResult.message. I am dropping them rather than rewriting them, and keeping WavHeaderGivesFormatAndDuration exactly as it is, including its all-zero case for a ten-byte buffer.

The same pruning applies in the related classes. The host test becomes UnknownCommandFails and keeps only the no.such.cmd check against StatusValue.ExecFail. The no-match and cancellation search tests, the crop test, the ActionItem notification test and the two ROI status tests also go. Dropping them leaves some usings unused: Genetec.Sdk.EventsArgs, needed only by the cancellation test, and the CustomRequst namespace, needed only by the ROI period test. Those should go with them. In this file, List and HashSet were used only by the reflection test, so I still need to check whether anything else here needs System.Collections.Generic. After the change, the suite should build without warnings and the remaining tests should pass unchanged.